The comments in the flame trap script describe the Cactus.flame flag the wrong way round. They say true means the flame is off, and that startUp's false means on. Anyone reading them gets the trap's state backwards. The comments should match the flag's real meaning. The flameON coroutine's parameter names, tim and onoff, should also say plainly what they are.

The class summary says Cactus.flame being true means the flame is off. The startUp comment repeats this, saying that setting flame to false turns it "on" so the first ChangeSize or Fire turns it "off". flameON writes its bool straight into Cactus.flame, so the meaning of the flag comes from how that coroutine is called and from how Cactus reads the flag. I believe true means burning, which makes both comments inverted. Before I settle it, I still need to check that Cactus, and any damage or effect code that reads flame, treats true as active. I'm only fixing documentation here, not behaviour. Inverting the flag's values would ripple through every caller of flameON and every reader of flame.

In the same pass I rename the flameON parameters from tim and onoff to delay and on. The zero-delay comment then reads naturally: a delay of zero or less still sets the flag in the same frame. Renaming these locals changes nothing at runtime. A coroutine's parameter names are visible to callers only through named arguments, so call sites that pass them by position do not change. There is no logic to test. A quick play-mode check that a startUp trap begins unlit and then ignites on its first cycle would confirm the corrected comments.